The menu scene builds its panels (menu, settings, high score, exit, and the fade overlay) with bare animators that carry no clips and run on scaled time. As a result, the closing animations never play and never notify their owners when they finish. They would also stall if the game is paused with time frozen. Each panel's animator should run on unscaled time and, where a panel has a closing animation, carry a clip of the right length that calls back the panel's handler at its end, so transitions finish reliably.

Right now every panel in the scene gets a plain Animator added with AddComponent and nothing else: no update mode and no clips. The menu, pSetting, pHighscore and pExit objects, plus the fade overlay, all share that bare setup. The panel scripts presumably trigger out-animations and wait for a method call at the end of a clip ("TriggerButton", "TriggerAnimSetting", "TriggerAnimExit"). With no clip registered under names like "OutMenu", "FadeOut", "Close" or "Out", nothing ever reaches those handlers. On scaled time the animators would also freeze whenever the game sets time scale to zero, which is the situation these panels are shown in.

I'll add a small static helper next to the existing Child and Button helpers. It adds the Animator, sets updateMode to AnimatorUpdateMode.UnscaledTime, and, when a clip name is given, puts an AnimationClip into animator.clips with the given length, non-looping, and a single event at that length carrying the method name. The menu gets "OutMenu" at 0.5 with TriggerButton. Settings gets "FadeOut" at 0.3 with TriggerAnimSetting, high score gets "Close" at 0.3 with TriggerAnimSetting, and exit gets "Out" at 0.3 with TriggerAnimExit. The fade overlay just needs unscaled time and no clip, so the parameters default to null and zero. A helper keeps the five call sites uniform, which is better than repeating the three setup lines each time. The high score panel still reads menuObject.GetComponent<Animator>() afterwards, and that keeps working because the helper adds the component to the same object.

The clip names and method names have to match what the panel scripts actually play and define. That still needs a look in Menu, Setting, PHighscore and PExit, because a mismatch fails silently. A test should build the scene, check that each animator is on unscaled time, and check that playing each named clip with time scale at zero fires the matching method once, after its length.